The small colored status squares in a part (blue for sent, green, red, yellow for pending, and white for anything else) are painted in code. Every other status icon, such as no-flag or important, is looked up by resource key. Meanwhile the resource lookup never returns a shipped image and always hands back the caller's default. I want the status images to come from images shipped inside the program, looked up by their existing "mini…" keys, so that all status icons are handled the same way.

Today `GetImage_ByStatus` in `UIPart` caches one image per status in `img1` through `img9`. For Blue, Green, Red, Yellow and the fallback case it passes a runtime-drawn `StatusImages.Square(Color.X)` as the default to `SatResourceProxy.ResImg`. Since `ResImg` currently just returns `defaultImage`, those squares are always the drawn ones, and the keys "miniBlue" and the others do nothing. The cases that already pass `Nothing` (NoFlag, Important, and so on) get `Nothing` back. So the real gap is in `ResImg`: it should open the manifest resource stream named "velvatix.Helper." plus the key plus ".png" from the assembly. It should build the image from that stream when found and fall back to the default when not. With that in place, the colored cases can pass `Nothing` like the rest. I prefer this to keeping the drawn squares as fallbacks, because one source of images is simpler.

The edge case is a missing resource. With a `Nothing` default, a key whose PNG is not embedded yields `Nothing`, and that leaves the field empty, so the lookup simply repeats on the next call. The PNGs for the mini keys must be embedded under exactly that naming, and that needs a check. I also need to see whether `StatusImages.Square` is still used anywhere else. A test should request each status and assert a non-null image whose pixels match the shipped PNG. It should also assert that `ResImg` returns the supplied default for an unknown key.